The landing handler for the thrown pearl-style item copies the thrower into a one-letter local before using it. Sibling item scripts are being tidied the same way, dropping redundant locals and casts. I want this method to read the thrower field directly so it matches them, while behaving exactly as before: same early exit, sounds, teleport and damage.

On landing, the method destroys the ball's game object and disables the component. It then copies `_thrower` into `t` and returns early if that player is null, dead, or not `GameNetworkManager.Instance.localPlayerController`. Otherwise it plays the "mob/endermen/portal" cue at the player's position and raycasts down up to 3 units from just above the hit to find ground, falling back to the hit point. It then teleports the player, resets fall gravity, plays the cue again at the destination, and applies 5 × `PlayerHpPerMcDamage` damage with `CauseOfDeath.Gravity`. The alias adds nothing. I'll use `_thrower` everywhere, as the other items now use `NetworkManager` without a local and `shooter` without a cast.

The one thing the alias could have guarded against is `_thrower` changing partway through the method. `Destroy` is deferred, so the component still exists for the rest of the call. Still, I should check that nothing reachable from `TeleportPlayer` or `ResetFallGravity` reassigns the field. A test should confirm the local thrower gets both sounds, the grounded destination and the damage, and that a null, dead or remote thrower stops right after the object is destroyed.